In SetupCorpsEnlightenMain, the handlers that collect the enlighten passive selections and the code that maps inherit indices to material warriors use generic local names: num, flag, array. A reader cannot tell that num is a write position in one place and a skill-list key in another, or that flag means the player picked "no selection". This file already carries explanatory comments about the enlighten flow, and the locals should be just as readable. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Three places in SetupCorpsEnlightenMain use generic names. The first is the callback that fills aEnlightenPassiveIndex from result.items. The second is the callback that fills aEnlightenPassiveIndex2 and also notes whether any item equals EnlightenFunc.ENLIGHTEN_PASSIVE_NO_SELECT_INDEX. The third is the loop that walks aEnlightenPassiveIndex2 and uses each entry to look up skill_list_material. In all three, "num" does double duty. In the callbacks it is a running write index into the array. In the loop it is an inherit index used as a key into the new-skill list. "flag" records that the no-select sentinel was seen, and it later gates the early path when the only pick is "no selection". "array" is just a local alias of aEnlightenPassiveIndex2.

I'm renaming these to match the Hungarian-style prefixes the class already uses on fields like aEnlightenPassiveIndex. The write counters become nIndex, the sentinel flag becomes bNoSelect, the alias becomes aInheritIndex, and the per-element value becomes nInheritIndex. These names line up with the existing comments about inherit indices keying into the new-skill list, so comment and code read together.

I could also replace the manual counter with a for loop over result.items, or drop the alias and loop over aEnlightenPassiveIndex2 directly. Both would change the structure and not just the naming. I'm keeping this to a pure rename so it is trivially reviewable and cannot shift behaviour. For the same reason I leave the loop variable i and the existing names pd and emd alone, though emd could be clearer too.

Each rename stays inside one method or block scope. In the third spot, nInheritIndex is declared inside a for body that also sits inside an outer loop over j, so I need to check it doesn't shadow anything. I should also check that nIndex and bNoSelect don't clash with any field of the same name; C# would compile that, but it would confuse readers. Nothing outside these methods refers to the locals, so nothing else has to change. There is no new behaviour to test. What a check should confirm is unchanged behaviour. With a single "no selection" pick, the flow still refreshes EnlightenExecution and aEnlightenPassiveIndex is an empty array. With mixed picks, each non-sentinel entry still resolves the same skill_list_material element and the same warrior's slot as before.